The free-credits screen controller misspells the ad provider's name in its own members: the reconnect counters, limits, the ad-type enum and the field holding the current ad type all say "TabJoy", while the SDK it drives is Tapjoy (TJPlacement, TapjoyUpdateTime and the rest of the class already use that spelling). The mismatch makes the code harder to search and read, and invites more inconsistent names. All of these private names should use the correct "Tapjoy" spelling, with no change in behavior. That includes the retry timing, the attempt count and the flow of the loading panel.

The class tracks a pending Tapjoy ad request while the loading panel is up. Two private counters do this: one for elapsed connection time and one for how many reconnect attempts have been made. They sit next to two limits, a time limit of 5 seconds and an attempt limit of 2. A private enum tells a video request from an offer request, and a field holds which kind is in flight. In Update, while ShowPanelState is espLoading and the ad type is not espNone, the elapsed time grows by Time.deltaTime. Once it reaches the time limit and the attempt count is still below its limit, the time resets, the count goes up, and a new "Video" or "Offer" placement is created and asked for content again. ShowLockPanel zeroes both counters when it enters the loading state. The hide path sets the ad type back to espNone.

The need is pure naming. Every one of these members says "TabJoy". The SDK is Tapjoy, and the class's own TapjoyUpdateTime field already spells it that way. So inside one class, a search for "Tapjoy" misses exactly the reconnect logic you would most want to find. I want one consistent spelling so the ad code reads and greps as one unit.

I rename all of these in one pass. The two counters become TapjoyConnectionTimeCurrent and TapjoyConnectionQtyCurrent, and the two limits become TapjoyConnectionTimeLimit and TapjoyConnectionQtyLimit. The enum becomes EnumTapjoyTypeAds and the field becomes TapjoyTypeAds. I could also tidy other things I notice here, like the float type on what is really an attempt count, or the "RECONECT...." debug string. I leave them alone on purpose. Changing a type or a message is a behavior change, even a small one, and it would muddy a change meant to be a mechanical rename. The enum's member names (espNone, Video, GetOffer) keep their spelling, so only the type name changes at each use.

Everything touched is private, so the blast radius is this class. I still need to check that no other script reaches these members by reflection or string lookup, and that none of them is exposed to the Inspector. Private non-serialized fields carry no saved scene data, so renaming them should not lose any values. The public fields, such as the panels, CreditsDeltaFactor and ExitTimeout, keep their names, so scene and prefab references stay intact.

The edge cases are the places where a missed occurrence would compile against a stale name or, worse, leave a stale copy. These are every read and write:
- the Update retry block
- both request entry points, which set the ad type to Video or GetOffer before showing the loading panel
- the reset inside ShowLockPanel's espLoading case
- the reset to espNone on hide and in Start

Since the old identifiers vanish entirely, the compiler catches any one I miss. A final search for "TabJoy" anywhere in the project should come back empty.

There is no new logic to unit-test. What a check should pin down is that behavior is unchanged. The project must still build. During loading, a retry should fire once the elapsed time reaches the time limit, and should stop once the count reaches the limit. Each retry should re-request the placement that matches the current ad type, and hiding the panel should put the ad type back to espNone.